The cleanup code misspells the name of the current Windows user as "currnetUserName" in three places: the two folder-deletion routines and the folder-listing routine. The app scanner has a parameter spelled "extenssions". The typos make the code harder to read and to search. Anyone grepping for "currentUserName" or "extensions" misses these spots. The names should be spelled correctly. Behaviour must not change: the same access checks run, the same paths are used, and the log text is unchanged, including the access-denied message that reports the user name.

In each of the three methods, the current user's name is read from WindowsIdentity.GetCurrent() inside a using block and stored in a local named currnetUserName. That local then goes to HasAccess together with the path from mappingTable.getCustomPath(Path). When access is refused, the methods log an error. In the listing routine, the "[GetAllFilesFromFolder] Access denied to=" message appends the user name. The problem is only the misspelled identifier. Because it is a local, renaming it to currentUserName changes nothing outside each method.

I'm renaming the declaration and every use in each method together so nothing dangles. That is the declaration, the assignment inside the using, the HasAccess argument, and the log concatenation in GetAllFilesFromFolder. The log output stays identical because only the variable's name changes, not its value or the string literals around it. I could pull the repeated identity lookup into a shared helper, since the same three-line pattern appears in all three places. I'm not doing that here: it would turn a spelling fix into a structural change and widen what a reviewer has to check. The odd method name getCustomPath is also left alone, because it probably has callers elsewhere and renaming it belongs to a separate change.

In the app scanner, I'm renaming GetApplicationJunkFiles' parameter extenssions to extensions, along with its use in the foreach. It is private and callers pass it by position, so its callers shouldn't need to change. Still, I'll build to make sure nothing names the parameter. No behavioural test is needed. A successful build and the existing tests are enough, plus a search to confirm that neither misspelling survives anywhere in the project.